The CSS provider classes in the DesignPackage namespace have messy whitespace: stray blank lines after the namespace brace, clusters of empty lines before closing braces, and trailing spaces on some lines. This clutters reviews and diffs. I want the file tidied so it follows normal formatting, with no change in behaviour.

Right now AbstractCssFileProvider, RekrytDesign and RekrytStruktur are functionally fine. The file is just untidy. There are two empty lines right after the namespace's opening brace, and runs of two or three blank lines sit before the closing braces of AbstractCssFileProvider, RekrytDesign and RekrytStruktur. After RekrytStruktur there is a double blank line before the summary comment. The return statement in OpenDefaultCSS has trailing spaces, and a blank line in RekrytDesign holds only spaces. Editors that trim whitespace on save would produce noisy diffs because of these.

I'll do a whitespace-only cleanup. I'll drop the redundant blank lines, leave a single blank line between class declarations, and strip the trailing spaces. I won't rename anything or move methods, so the cleanup stays easy to review. Nothing else needs to change, because nothing outside this file depends on whitespace. No new test is needed. The existing build and whatever tests cover OpenDefaultCSS and the concept lookups should pass unchanged, which is enough to confirm behaviour is the same.